Creating a new notebook only works on Windows today. Its paths are joined with a hard-coded backslash, so on Linux or macOS the notebook file and folder get wrong names, and the "already exists" check looks in the wrong place. The dialog should build the same paths it does now on Windows, and correct ones on other systems, so the app can run there.

Right now the newNoteBook handler joins nnbPath.Text and nnbTitle.Text with a literal "\" in five places. These are the first noteBookFullPath, the .anb existence check, the writeFileContent target, and the final noteBookFullPath and notebookPath that are handed to loadNotebook. On a non-Windows runtime the backslash is an ordinary filename character. A title of Work under /home/me/Notes would then become one odd filename in the parent directory instead of /home/me/Notes/Work.anb. I plan to use IO.Path.DirectorySeparatorChar in each of those spots. On Windows that is still a backslash, so the strings come out the same as before.

I'm keeping plain concatenation instead of switching to Path.Combine. An empty title has to yield the chosen folder plus a trailing separator so the existing-folder check stops the dialog, and Path.Combine handles empty or rooted segments differently. The same separator has to be used throughout the project, because other code, such as the tree builders calling LastIndexOf, splits these paths again and needs to find that character. A test should confirm that Windows paths are unchanged. It should also check that on a Unix runtime the .anb file and the notebook folder are created as siblings, and that a second attempt with the same name is refused.